The float input fields in the game editor break on machines whose locale uses a comma as the decimal separator. Values are shown with a comma, and what the user types is misread or thrown away. Float fields should display and parse the same way on every system locale.

Right now the float field formats `val` with `ToString("#.0######")` using the current culture. It then strips every character except minus, digits and dot with `Regex.Replace`, and parses with a culture-dependent `float.TryParse`. On a comma-decimal locale the shown text contains a comma. The regex removes it, so "1,5" becomes "15". Even a typed "1.5" is read under that culture's rules, where the dot is not the decimal separator. The regex already assumes a dot decimal, so the sensible fix is to make formatting and parsing agree with it. I'll pass `CultureInfo.InvariantCulture` to `ToString` and use the `TryParse` overload with `NumberStyles.Float` and the invariant culture. That is simpler than making the regex locale-aware.

`NumberStyles.Float` allows a leading minus and a decimal point. If parsing fails, the code still falls back to `val`.

A test should run under a comma-decimal culture such as de-DE. It should confirm that 1.5 round-trips as 1.5 and that -0.25 parses correctly.